In the spawner projectile's impact code, the pawn produced from the thing set maker is held in a local named `_pawn`. The underscore form reads like a field, and the name hides the value's role. Other projectile classes in the mod are getting descriptive local names in place of generic ones. This local should get a name that says it is the spawned pawn. The behaviour must not change at all.

Today the code calls `ThingUtility.FindPawn` on the result of `thingSetMakerDefToSpawn.root.Generate()` and stores the result in `_pawn`. It may then set the pawn's faction to the player faction, and add the configured hediff at severity 1. Finally it places the pawn near `this.Position` with `GenPlace.TryPlaceThing`. The leading underscore suggests a private field, which is misleading for a local. I'm renaming it to `spawnedPawn`, which states what the value is. This matches the descriptive renames going into the glower, exosuit and tesla rifle projectiles (`suppressionRadius`, `chjEnergyDefName` and so on).

This is a pure rename inside one block, so every use has to change together. That means the `SetFaction` call, the `MakeHediff` argument, `health.AddHediff` and the `TryPlaceThing` argument. The existing comment still holds: the code assumes `FindPawn` returns a pawn, and a null result would still fail at the first use. I'm deliberately leaving that null case as it is, because this change is naming only. The only check needed is that the project compiles and that a spawner shot still places the pawn with the same faction and hediff as before.